The size fitter behaves wrongly on any axis set to Unconstrained or MinSize. Unconstrained should leave the current size exactly as it is. MinSize should keep the current size but never let it fall below minSize. Right now neither holds: MinSize never enforces its minimum, and a non-zero offset probably makes an untouched axis creep every time the fitter recalculates. The same fix is needed in the sibling ChildSizeFitter.

Calculate starts x and y from rectTransform.sizeDelta. Only the Preferred* branches overwrite them, and the final step probably adds offset back before writing sizeDelta. So an Unconstrained or MinSize axis gets the offset added on top of its own size on every pass, and MinSize has no branch of its own at all. The doc comment even says those two types keep the current size, which is not true once offset is non-zero. My fix is to subtract offset from the starting values. Then the last step adds it back and restores the original size, and the Preferred* branches still overwrite x and y as before.

For MinSize I compare the full size, x + offset.x, against minSize, because minSize bounds the final size including offset. That matches how the PreferredMinSize clamp already treats it. ChildSizeFitter needs the same change, and its comment that refers to "line 52" should instead refer to the last line. Tests should set a parent size and check that Unconstrained keeps it on both fitters. They should also check that MinSize raises an axis that is too small but leaves an axis that is already larger unchanged.